Some local variables in the records-table code have names that say nothing about what they hold. `num` holds the status returned by the create-table and drop-table batches, and `blah` is the reader for the permission query. Give them descriptive names so the status checks and the permission loop can be read without tracing back to the SQL. Behavior must not change.

In the create and drop paths, the result of `ExecuteScalar` is unboxed into an int called `num`, with null mapped to 0. Create treats a value other than 1 as needing attention, and 2 there means a new table was made. Drop treats 2 as "dropped". The name `num` hides that this is a status code from the batch, so the magic numbers are harder to follow. In the permission check, the `SqlDataReader` is named `blah`. The loop reads column 0 and sets `create`, `select` and `insert`, then closes the reader before returning the combined result. I'll rename `num` to `tableStatus` in both places and `blah` to `permissionReader`.

I could also replace the 0, 1 and 2 values with named constants, or wrap the reader in a `using`. Both would change more than naming, and the reader change would alter disposal timing, so I'll keep this to renames. The null-to-0 mapping, the comparisons, the log messages and the explicit `Close` call all stay the same. Each variable is local to its method, so nothing outside needs to change. No new test is needed beyond the existing behavior still passing. If there are tests covering table creation, drop logging and the permission result, they should stay green as they are.